Checking a program should end cleanly when the flow charts have no faults. Today the success test in the compiler compares against the wrong member of the compile error enum, whose success value is OK. A clean project can therefore be reported as "プログラムチェック異常終了". The compiler source also still carries leftover nested declarations and imports that keep it from building cleanly. Flow names taken from ".output" file paths break on unusual paths. A clean compile needs to report OK, because a tested loader and monitor workflow depends on it.

When the compile steps finish, the code checks m_compileErr.CompileError against CompileErrorInfo.COMPILE_ERROR.NONE. If it differs, it prints "プログラムチェック異常終了" in red along with GetErrString. The success value that callers and the new tests expect is COMPILE_ERROR.OK, so the comparison has to use OK. Anything else means a compile that has no faults is probably reported as failed. I want to confirm in CompileErrorInfo what NONE still stands for, if it still exists at all, so I am not leaning on a name whose meaning has moved.

At the bottom of the class sit several nested declarations: the delgCompileErrEventHandler and delgSendMessageEventHandler delegates, the COMPILE_BEFORE_PROC_STEP, COMPILE_ERROR_STEP and COMPILE_OK_END_STEP step enums, and the UM_INFO, USM_INFO and UT_INFO record structs. Compiler is a partial class, and its constants and the UT_STEP_DATA layout now live in their own part. These declarations probably either duplicate definitions in another part or are unused by this file. Either way they don't belong here, and I'll take them out. Before deleting them I need to search for SaveUMInfo and for anything that builds a UM_INFO, USM_INFO or UT_INFO, or subscribes through the two delegate types. Every use has to resolve to one definition, either in another partial part or nowhere. The same goes for the ParameterObject, StringData and Defines imports: I'll drop them only after the build shows nothing in this file still needs them.

The flow name is currently cut out by hand with Substring, between the last backslash and the last dot. That fails in ways the comment above it doesn't cover. If the file name has no dot, the length goes negative and Substring throws. If a dot appears only in a folder name, the last dot comes before the last backslash and the length is negative again. If the path uses forward slashes, no backslash is found, so the "name" keeps the whole folder prefix. Path.GetFileNameWithoutExtension handles all of these, and for the normal case, "...\FlowChart\Main.output", it still gives "Main". Call steps and the recursion check match on this name, so it matters that it stays exactly the file stem.

One case is worth noting. For a name like "a.b.output", both the old code and GetFileNameWithoutExtension strip only the last extension and give "a.b", so names with inner dots behave as before. The existing comment about num keeping only the last file's result still describes the loop, and I'm leaving that behaviour alone here.

This class can't be exercised without a project on disk. The test should build one through ProjectManager: a new project, an IO board on unit 1 with output bit 0 named "lamp", user memory "cnt", and the board info written out for the compiler. It then writes a main flow into FlowChart as "main.output" and drives StartCompile and Step until CompilerState returns to STANDBY, with a timeout.

The test has to pin down that this simple flow (bit output, dwell, a user memory expression, end) compiles to COMPILE_ERROR.OK. It should also cover subroutine flows whose call steps name each other. A call to a flow that exists must resolve, and a cycle should be caught by the recursion check, which only works if FlowName comes out as the bare file stem. Capturing the Evh_CompileErr text in the failing cases will show the message a user would see.